The card slider's left and right side buttons sit where the prefab leaves them. That is probably over or among the cards, so a finger may never reach them and paging through the slider cannot be tested by touch. They should sit at the screen's sides, clear of the cards.

Today this builder loads the CardSliderSideButtons prefab and wires a ScalingButton onto RightButtonContainer/Button and LeftButtonContainer/Button. It never places the containers, so they keep whatever local position the host setup gives them, probably the origin. There they overlap the cards, and a touch meant for a side button may land on a card instead. Other builders in this set are placing widgets the same way: the top bar's meters get spread along the bar, and the dialog buttons get moved apart. So I follow that pattern and set localPosition on the containers directly.

I move the containers rather than the buttons, so each button keeps its offset inside its container. I use x 900 on the right and -900 on the left at y 0 and z 0, which I take to be near the screen edges. z stays 0 because the camera and anchors now set depth elsewhere. A test should tap each side button once it accepts input and check that the slider pages rather than a card taking the touch.